String properties in the config serializer are special-cased in three separate places, and the text-converter lookup reports that strings have no converter at all. String properties should go through the same converter-based path as every other simple type while still round-tripping exactly as they do now.

Right now `TextConverter` returns null for `typeof(string)`. The writer and reader therefore each need their own string branch before the `converter != null` branch: the writer assigns the cast value straight to `InnerText`, and the reader takes `InnerText` as is. So "has a text converter" does not mean "can be written as text", and anything else that asks `TextConverter` probably gets the wrong answer for strings. `TypeDescriptor.GetConverter(typeof(string))` already gives a converter that can convert to and from string. If I drop the early return, strings pass the existing `CanConvertTo`/`CanConvertFrom` check, and both string branches become dead code that I can delete.

The case to watch is a null string value. The old path assigned null to `InnerText`, while `ConvertToInvariantString` probably yields an empty string. Whether this matters depends on the null handling just before the element is created, which I need to check. A test should round-trip string properties holding ordinary text, an empty string, and XML-special characters such as `<` and `&`, and should pin down what a null string becomes after saving and loading.